In the Group Codes window, after pressing New, the Code field is too wide and runs into the Description field, so entering a new group code is awkward. The code and description should sit side by side without covering each other, and saving should work.

The code entry, oDCCodeSLE, is built at Point(12, 68) with a Dimension of 200 by 22, the same width as the Item D and Desc fields. Code values are short, so 200 is more than the field needs. Where the Desc field ends up next to it, that width probably makes the code box reach into the description box. The smallest fix is to narrow the code field to 120 and keep its position and height. I won't move DescSLE in this code. Whether that holds up depends on where the description field is placed at run time, since its declared point differs from the code field's, so I still need to check how these coordinates become on-screen bounds.

A test should open the Group Codes command, click PBNew, and type "GRP1" into the code and "Group One" into the description. It should then assert that the two WinForms controls share the same Top and that the code's Right does not go past the description's Left. After PBSave, the COM table should contain FCODE and FDESC as "GRP1 Group One", so the narrower field still saves correctly.